Year fields in the DDPO V007 form classes, YearNorm and Statement2_year, use the format kind FormatTypeEnum.NumInt. Related DDPO and DDD classes use other names for the same meaning, including Year, IntegerYear, IntegerAsPlainText and Integer. All integer fields should use the one standard integer format kind, so that formatting, validation and documentation treat these years the same way across every form version.

Right now YearNorm and Statement2_year in the V007 DDPO classes carry FormatTypeEnum.NumInt with IntAsPlainText = true. The year fields in the other form versions each pick their own member for the same thing. DDD V008 uses IntegerYear, DDD V009 and V010 use Year, and DDPO V009 uses IntegerAsPlainText. Plain integer fields elsewhere use Integer. The IntAsPlainText flag already says that these values print as plain text with no thousands separators, so a separate year-specific or plain-text member adds nothing. That probably explains why the usage drifted. The fix is to use FormatTypeEnum.Int everywhere and keep IntAsPlainText = true on the year fields. I will leave Caption, XmlElement order and the int? types alone.

This belongs to a wider clean-up that also moves date fields to DateWithoutTime, so I am updating all the sibling classes at the same time rather than only this file. It is still worth checking whether NumInt or the other old members are used anywhere else before anyone removes them. A test should check that a year such as 2023 formats without a separator, and that a null value is still allowed.